On a phone set to a timezone west of UTC, such as New York, the transmitter's configuration date shows one day earlier than the date the device stores. It should appear exactly as stored, whatever the phone's timezone, so users are not misled about when the transmitter was configured.

The device stores the configuration date as yyyyMMdd text. The view model parses it with DateTime.TryParseExact using DateTimeStyles.None, which gives a DateTime of kind Unspecified at midnight. It then calls ToLocalTime(), which treats an Unspecified value as UTC. West of UTC, midnight UTC becomes the evening of the previous day, so the shown date slips back by one. The date has no time and no zone, so it should never be shifted. Parsing with DateTimeStyles.AssumeLocal marks the value as local, which makes ToLocalTime() do nothing. This keeps the getter's structure, and I find it clearer than dropping the conversion.

The test should pin this down. I set TZ to America/New_York and restore it in a finally block. I create a new configuration with Transmitter 330 and check that the Transmitter screen shows "Configuration Date / Counter" with today's date and counter 0. I compare against DateTime.UtcNow.ToString("d") because a fresh configuration probably stores today's UTC date. That needs checking. The phone process probably inherits TZ from this test's environment, which also needs a look.